The generated binding wrappers check whether a reference argument is null before passing it to Java, but they do it in several different spellings: object casts, nullable object casts, `is null` with a null-forgiving operator, and System.Object casts. I want a single plain form everywhere, so the bindings read alike and are easy to review, with unchanged behaviour: null still reaches Java as a null reference.

Right now this constructor wrapper casts `returnType` to `object` before comparing it to null. If it is null, it passes `IntPtr.Zero`; otherwise it casts to `Java.Lang.Object` and passes its `Handle`. The sibling wrappers do the same thing with slightly different syntax. None of the variations changes the result, so the clutter is all there is to fix. I'm rewriting each check as a plain `(x == null)` and keeping the `IntPtr.Zero` and `Handle` branches as they are, except for dropping the `?` and `!` from the one null-forgiving `Handle` cast. A plain comparison also works the same with and without nullable annotations, so the `object?` and `!` variants aren't needed.

The one real difference is that the object cast bypasses any user-defined `==` on the parameter's static type. Two of the comments explicitly mention guarding against that. Before I drop the cast, I still need to check that none of these parameter types overloads `==`, or that any overload treats null correctly. Whatever emits these wrappers probably needs the same change, so newly generated code matches. A test should pin that passing null yields a zero handle and passing a live object yields its `Handle`.